The robot sending code only works at one site. The order JSON folders (real and test) and the dispensing database connection are fixed in the source, so any other deployment or a test setup needs a rebuild. These should come from the app's config, under robot_order, robot_order_test and robot_pg. Separately, the conveyor record saved for each ward order shows the wrong drug count. It should count the drugs actually sent to the conveyor, not every drug on the order.

Today, when the checkbox is unchecked the JSON file for each order goes to a fixed network Order folder, and when checked to a fixed OrderTest folder. The PostgreSQL insert into dms_dispensing opens a literal connection string, host and credentials included. None of this can change without editing code. That blocks other hospitals, and it blocks the new tests that point f_send_robot at a local dms_dispensing.

I'll read all three values from ConfigurationManager.AppSettings: robot_order and robot_order_test as folder prefixes that the order number and ".json" are appended to, and robot_pg as the full connection string. One edge case is that the configured folders must end with a separator, because the code concatenates. If a key is missing, the path just becomes the order number plus ".json", and the connection string is null, so Npgsql should probably fail on open. The app config for each deployment, and the test project's config, need these keys.

The insert also stores a JSON serialization of Tbl_ipd, but the count column next to it uses DrugTable_ipd.Rows.Count. Tbl_ipd is the table that goes to the conveyor. From the robot flag and usage shape, it probably leaves out drugs the robot dispenses, so the count is too high whenever robot drugs are present. Counting Tbl_ipd rows makes the count agree with the stored JSON. A test should set up an order with robot-flagged drugs, a flagged drug whose usage the robot can't take, and an unflagged drug. It should then check that the recorded row holds only the conveyor drugs and that its count matches them.